In the menu category list, a category that has just been added cannot be edited properly until the list is closed and reopened. Selecting it and pressing Edit again does not bring up that category with its name filled in. Users should be able to add a category and correct it straight away, so a fresh row needs to behave like a saved one.

When a category is added through the new row, dlgEditList builds a DataRow from lcdtList.NewRow. It fills mncatid, mncatName, mncatActive and the colour from the category dialog, but it leaves mncatParentid unset, probably DBNull. A reopened list reads that column from the table, so a saved row has it, while a freshly added row does not. Opening Edit on that row then probably feeds the dialog an incomplete row, and the name does not come back. I plan to copy dlgCatName._idParent into mncatParentid when the row is built. That fills the gap at the point where the row is made, instead of adding special handling for DBNull on the edit path, which would only cover this one field.

The test needs to repeat what a user does without closing the list. First it puts the current cell on dgLV.NewRowIndex, clicks btEdit, types "Drinks" in dlgCatInfo and confirms. Then it moves the current cell to the single row whose mncatName is "Drinks" and clicks btEdit again. It should capture txtName.Text from the second dialog and assert that it equals "Drinks". Finally it closes the list with OK. If the row lookup uses Single, the test also fails if the add produced duplicate rows or no row at all.